The movie-settings setup issues a property-descriptor request using a bare hex id, 0x01000463, while every neighbouring request uses a named EDSDK property constant. Readers cannot tell which camera property it asks for. It should read like its neighbours and still request the same property.

Right now this block fires a series of "getpropertydesc" and "getproperty" calls through cameraController.actionPerformed. All of them pass (uint)EDSDK.PropID_… constants except one, which passes the literal 0x01000463. A comment above it only says it uses a bare id. That id is probably the 4K HQ movie mode, and another view already requests EDSDK.PropID_Movie4KHQMode in the same kind of sequence. So I plan to switch to that constant and drop the comment, which stops being true. This is part of a wider pass in which other views are replacing raw ids such as 0x0115, 0x0114, 0x500 and 0x01000499 with their named properties.

Before I swap it in, I need to confirm that PropID_Movie4KHQMode really equals 0x01000463. A different value would silently change which descriptor is requested. I also need to check its declared type. The other view casts it to uint, but I want to pass it directly, the way EDSDK.PropID_MainRecFormat is passed elsewhere. That compiles if the constant is already uint or is an int constant with a non-negative value, as the bare 0x01000463 literal shows, so if it is neither, I keep the cast. A test should pin down that the id sent for this request is unchanged, and that the handler branch keyed on the 4K HQ property still receives the descriptor.